On the login window running under Mono, the exam list does not show the selected user's exams. The binding that should follow the user-to-exam relation keeps the user list instead, so nobody can pick an exam before connecting. The exam choice must list that user's exams.

At start-up the form fills the utilisateur table and then the examen table. ExamenBindingSource is chained to the user source through the "utilisateur_examen" relation. Under Mono, a BindingSource chained through a relation keeps the parent's list when the parent was empty at the moment the binding was set up. That is the case here, because the designer wires the bindings before the fills run. So the exam combo ends up bound to users. Refilling or calling ResetBindings would probably not rebuild the relation view. Setting DataMember to Nothing and then back to "utilisateur_examen" forces the related list to be created again. I only do this when UtilisateurBindingSource.Count is above zero, since an empty parent would leave the same problem. The main form has the same pattern on its r_ia/r_iden/r_centre chain and needs the same treatment.

While here, the line after NblienceBindingSource.AddNew() writes id_user into _licence. That name is unclear, and it should probably be LicenceTextBox, the text box bound to that source. I still need to check how the designer file declares both names.

A test should open the login form and assert that the exam combo holds the user's exams and shows the expected first exam, not user names. It should also check that picking an exam and connecting opens the main window on the right archive.